The collection's Count reports only how many distinct names it holds, not how many values, so an array sized by Count is too short for CopyTo. Separately, adding a non-new item clears an already-set IsNew flag. Count should match enumeration, and IsNew should stay set.

Count returns _properties.Count, which is the number of distinct names. Each name maps to an entry holding its own Items list. CopyTo and the enumerator walk every value under every name. A caller who allocates an array of length Count and passes it to CopyTo can therefore run out of room whenever one name has more than one value. I'll make Count sum the Items counts across _properties.Values and treat an entry whose IsEmpty is true as zero, because Items may be null there. That way Count agrees with what is actually yielded. I'm leaving CopyTo and the enumerator alone. I'd prefer Count to follow their behaviour rather than change theirs. Sum needs System.Linq, so I should check it is already imported.

In the entry's add path, IsNew = isNew means a later add with isNew false resets an entry that was already new. Making the flag sticky with IsNew || isNew fixes that. Tests should cover three things. Count should equal the number of values enumerated when one name has several values. CopyTo into an array of exactly Count elements should succeed. An entry should stay new after a new add followed by a non-new add.